The street-wall building placement carries a second depth variable that only ever mirrors the real depth, which makes the end-of-line check and the next-start calculation harder to read. It leaves a reader wondering whether the two can ever differ. Tidy this so the code reads plainly, and keep building placement exactly as it is now.

In the placement routine, `depth` and `depth1` both start at zero. Inside the loop, `depth1` is set to `depth` right after `depth` is computed from the tangent and the footprint's `footWidth` and `footHeight`. Nothing touches either one between that point and their later uses. So `depth1` always holds the same value as `depth`: at zero if the loop body never runs, and at the last pass's value otherwise. The two places that read it are the check that rejects a building running past `walk.Length + 0.01f` and the computation of `next` as `along + depth1 + options.Gap`. Both can read `depth` directly. I'm not adding a helper or restructuring the two-pass center guess. Deleting the mirror keeps the logic the same and removes the only source of doubt.

Since the values are provably identical, behaviour shouldn't change. That includes the rounding allowance on the end check and where the following building starts. The existing placement tests should keep passing as they are. If I add one, it should pin down that a building ending exactly at the line's end is still placed, and that `next` advances by depth plus gap.